The /give console command accepts a number in the item slot, such as "/give 1 999 5", and hands out an item type that does not exist. It should refuse any item that is not a real, named item type and show the usage message instead.

The command parses its middle argument with Enum.TryParse<ItemType> after removing underscores, ignoring case. Only ItemType.None is rejected afterwards. Enum.TryParse also accepts numeric text and returns that value whether or not the enum names it. So "42" or "-3" gets through and becomes an undefined ItemType that reaches the give logic. Comma-joined names probably slip through the same way. A "0" already maps to None and is refused.

I will add an Enum.IsDefined(typeof(ItemType), giveItem) check to the same condition. Failures then fall into the existing usage branch, which lists the names from Enum.GetNames. I prefer that to rejecting digit strings by hand, because it also covers other forms that TryParse accepts. The other /give handler has the same check and needs the same guard. A test should show that "999" and "-1" get the usage text, while "cast_iron" still gives CastIron.